The IDS document parser has fallen out of step with the APIs it depends on. Facet status values, pattern-error text and decimal NaN checks have all moved from method calls to properties or been renamed. A facet that goes beyond a configured IDS limit should be reported as unsupported, while grammar errors stay invalid. The parser needs to build again and report both cases consistently with the rest of the validator.

Right now the parser records problems by calling `AddCondition` on a facet, with `ConditionStatus.ExceedsLimit` for codes starting with "ids_limit" and `Invalid` otherwise. It also uses an `Invalid` condition with "ids_grammar" for a placeholder entity facet when occurrence attributes are bad. `IdsFacet` exposes `SetStatus(status, reason)`, which returns early once the facet is `Invalid` or already holds the same non-`Checked` status. `IdsSpecification` now treats `Checked` as the default and surfaces the first facet that differs from it. So I route both error paths through `SetStatus` and map limit codes to `Unsupported`. That way the rule that an `Invalid` status is never overwritten lives in one place. Elsewhere in the project the value types have switched to properties: `PatternSyntaxException.ErrorText`, `DecimalNumber.IsNaN` and `ScalarValue.Kind`. I update `ParsePattern` and the decimal parser to match. The whole project still needs a check for leftover `ExceedsLimit` or `Matched` references.

Tests should cover several cases. An "ids_limit…" code yields `Unsupported` and keeps its reason text. Any other code yields `Invalid`. A facet that is already `Invalid` stays that way when a later status arrives. A malformed pattern still returns its error text. A value that parses to NaN is rejected as a bound.